The pending-transfers dialog no longer lines up with the stock repository and the stock count dialog. Its calls to receive items still pass a list of product IDs and an adjustments dictionary, and counting an item before receiving still asks the repository for a prepared audit count record. The dialog should use the current receive operation (transfer id, store, user, POS, transfer type) and open the count dialog without that repository lookup. Bulk receive, single receive and count-before-receive must keep working as before.

Right now, bulk receive builds `source` from the selected, receivable items. It declares an `adjustments` dictionary that is always null and passes `source.Select(x => x.ProductUId)` and that null into `_rep.ReceiveProducts`. Single receive passes `new[] { item.ProductUId }` and null in the same way. `CountTransferItem` calls `_rep.GetTransferAuditCountItem(transfer.Id, transfer.StoreId, item.ProductUId)` to get the object it gives to `StockCountDialog`. The count dialog only needs a `PendingTransferAuditCountInfo`: it reads `CountedStock` to fill the quantity box and writes the entered quantity back. So I can build that object locally with just `ProductUId` set. `CountedStock` then starts at its default instead of a value from the repository.

I will move both receive calls to the shorter `ReceiveProducts(transfer.Id, transfer.StoreId, App.CurrentUser, App.CurrentPOS, transfer.Type)` and drop the unused `adjustments` local. The guards stay as they are: the audit-active check, the "select at least one" check, and the count/status messages. The catch is that the product list is no longer passed at all. I still need to check in the repository how the new overload decides which items to receive. If it receives every pending item on the transfer, then selecting a subset, or receiving one item, would act on more than the user chose. I also need to check whether the counted quantity is stored anywhere now that the lookup is gone.

Tests should cover three cases. Receiving with a partial selection should change only the expected items. Receiving a single item should report that item and reload the same transfer. The count dialog should open at the default quantity and reject negative input.